After the onboarding modal closes, the page crashes with a null reference whenever the result has no motor multi-quote response or no home multi-quote response. Users who get only some quote types back should still get through, and the quick-quote availability should be set for whichever responses exist.

Right now, after `Navigation.PopModalAsync()`, the code assigns `CanGetQuickQuote` on `result.MotorMultiQuoteResponse` and on `result.HomeMultiQuoteResponse` without checking either for null. The right-hand sides already use `?.` to read `Activities`, so the authors expected those responses could be missing. But the left-hand assignment targets still dereference the objects directly, so a null response throws. The home flag reads motor, van and home activities. So a result with, say, only a van response can still crash on the motor assignment before the home flag is ever computed.

I'll guard each assignment with its own null check on the target response and leave the expressions unchanged. A null motor response then no longer blocks the home flag, which still looks at motor, van and home activities. I can't use `?.` on the left of an assignment in this language version, and a single shared guard would couple the two flags, so two separate `if` checks fit best. Tests should cover a null motor response, a null home response, and both present with activities only in the van response.